The UNC connection class records every open connection in tblCnfigCnect, keyed by ConnID. Today that key is the full connection ID, password included, so share passwords end up stored in plain text in a database table that many people can read. The log messages already avoid this by writing the connection ID without its password. The table should do the same: keep tracking usage counts per connection, client PC and client user, but store and match the connection ID without the password. Connect, disconnect, usage lookup and open-check must all keep behaving as before.

Right now every statement against tblCnfigCnect builds its ConnID comparison or insert value from zFktSqlText(connid), using the raw connection ID. zFktConnIsOpen and zFktGetUsage select Zähler by ConnID, ClientPC and ClientUser. The connect path either inserts a new row with Zähler set to 1 or increments the existing one. The disconnect path decrements, or deletes the row once the share is released with NetUseDelete, or when the stored count looks wrong. Because connid carries the password as one of its parts, that password is written into the table on insert and appears in every WHERE clause.

The log calls already use zFktConnIDForLog(connid), for example in the "Unerwarteter Zähler-Wert einer Verbindung" messages, so the class already has a way to render a connection ID without the password. The cleanest fix is to use that same form as the table key. I'll add one private static helper that wraps zFktConnIDForLog in zFktSqlText, and route every tblCnfigCnect statement through it. Keeping it in a single helper matters more than it looks. The insert, the selects, the increments, the decrements and the deletes must produce exactly the same key. If even one site still used the raw ID, a row inserted in one form would never be found by a lookup in the other, and the counters would drift.

I considered changing zFktSqlText itself, but it also escapes clientpc and clientuser, so that is the wrong place. Hashing the connection ID would also keep the password out of the table. But it would make the rows impossible to match by eye against the log output, while the log-safe form matches what administrators already see in the error log. The calls into oAccess, such as NetUseDelete(aParts[0]), still need the real parts from zFktGetConnIDParts, so only the database key changes.

This depends on zFktConnIDForLog being deterministic, meaning the same input always gives the same output. I still need to check how it treats the password part and how it behaves on a malformed connid. If it collapses the whole string or returns something generic on parse failure, different connections could share a row. A related, milder effect is that two IDs differing only in the password now map to the same row. That seems acceptable, because they point at the same share for the same client PC and user, and counting them together is arguably more correct.

Existing data is the real migration concern. Rows already in tblCnfigCnect hold the full ID, so after this change the lookups won't match them. The code will probably treat such a connection as having no row (the -99 case) and insert a fresh one, leaving the old row orphaned with the password still in it. Those rows need a one-time cleanup, either deleted or rewritten to the new key. Any other code or report that reads tblCnfigCnect by ConnID also needs a look, so it uses the same form.

A test should connect, then assert that the stored ConnID equals the log-form string and contains no password. It should connect again with the same ID and check that zFktGetUsage returns 2 from a single row, with zFktConnIsOpen returning true. Then it should disconnect twice and confirm the count drops and the row is finally deleted. A case where two connection IDs differ only in their password would pin down the shared-row behaviour.